When the dispatcher claims a batch of pending scheduled jobs and one of them cannot be published, for example because its callback queue name does not end in "_queue", the failure aborts the whole dispatch run. The jobs after it in the batch are not sent. A job that cannot be sent should fail on its own and count as one failed try, and the rest of the batch should still be dispatched.

Right now the handler loops over the jobs returned by ClaimPendingJobs and calls PublishExecuteScheduledJobEvent for each one. Nothing catches errors, so an exception from the event bus (such as a rejected callback queue name) leaves the loop. Every later job in the batch has already been claimed but is never published. I want to wrap the publish and its success log in a try for each job. On failure I log an error with the job id, name and queue, then call _scheduledJobRepository.IncrementRetryCount with ScheduledJobStatus.Failed and the exception message. That is the same call the completion path uses when an executor reports a failure, so a send failure counts as one failed try. I exclude OperationCanceledException from the catch so cancellation still stops the run and is not recorded as a job failure.

I am not sending the final failure callback from here; that logic stays in the completion handling. I should check whether the retry path picks Failed jobs back up, since that rule lives elsewhere. A test should queue one job with a bad callback queue and one with a good queue, dispatch, and confirm that the good one is delivered and the bad one's retry count goes up.